The tableswitch instruction code wraps operations in checked() even where overflow is impossible, such as widening a ushort offset or stepping a loop counter that is already bounded. This noise hides the conversions that really need overflow guarding. The wrappers that cannot fire should go, with parsing and writing behaving exactly as before.

In the TableSwitch constructor, the opcode check indexes code with checked((int)offset). offset is a ushort, so widening it to int can never overflow, and an array index accepts a ushort directly. The read loop advances with i = checked(i + 1) under i < count. Because i only grows while it is below an int count, i + 1 cannot pass int.MaxValue. In the writing method, i counts entries as the jump table is walked and is then compared against count. Overflowing it would need more entries than a List can hold. I replace all three with plain indexing and i++. The same cleanup applies to LookupSwitch and to the attribute-reading loop.

I keep every checked((ushort)(...)) cast on offset and on the computed branch targets. Those are the conversions that can genuinely fail on malformed input, and they stay visible once the noise is gone. Behaviour should not change. Tests should confirm that a wrong opcode still throws InvalidDataException, that a high value below low still gives an empty table, and that a normal table parses and writes back to the same bytes. They should also confirm that an offset pushed past 65535 still throws OverflowException.